In OrderDisbandUnits.Unpack, the element count read from the stream lands in a local called `num`, which says nothing about what it holds. Give that value a descriptive name so the deserialization code is easier to read and review. Behaviour must not change.

Unpack calls base.Unpack. It then reads a 32-bit integer, converts it with IPAddress.NetworkToHostOrder, and stores it in `num`. The value is passed to OrderDisbandUnits.CheckCount along with the reader and sizeof(ulong). After that it sizes the DisbandedUnitGuids array, and the loop fills each slot from reader.ReadUInt64. The only problem is the generic name `num`. It hides the fact that this is the number of GUIDs in the stream, the same number CheckCount is probably checking against the remaining bytes.

I am renaming the local to `count` in all three places: the declaration, the CheckCount call, and the array allocation. The order of the calls, the byte-order conversion, the sizeof(ulong) argument and the loop bound on DisbandedUnitGuids.Length all stay as they are, so the wire format and validation do not change. Because the name is local, nothing else needs editing. A round-trip pack/unpack test, including an empty list, should still pass unchanged.